The client project still imports namespaces from the old LD/LDMain/LDAddon assemblies, along with ServerSerialization and AppProtection. Those namespaces are gone now that model types are consolidated under a single Model namespace. The file fails to compile because of these imports. The using block should reference only namespaces that still exist, so the project builds cleanly against the consolidated model.

Right now the file imports LD.Model, LDMain.StaticLookupBind, ServerSerialization, AppProtection, LDAddon.utility.Reversepayment, LD.bll.Reversepayment and LDAddon.Utilities. The model types have moved to a plain Model namespace, and the other projects are no longer referenced. Each of these imports is therefore an unresolved namespace, and that alone breaks the build. The fix is to point the model import at Model and drop the rest. I don't want to re-add references to the legacy assemblies, because the point is to detach from them. The same cleanup is happening in many sibling files. Some of them end up with a duplicate `using Model;`, and that probably deserves a tidy-up.

Dropping an import is only safe if nothing in the body still uses a type from that namespace. I still need to check the file for static lookup binders, reverse-payment helpers, and anything from serialization or protection. Any such type has to be found in an existing namespace, or its use rewritten. The test is simply that the project compiles and this screen still loads and imports as before.